In BgGrid, the neighbour checks for the right, up and down directions all store the neighbouring index in a variable called toLeftIndex, apparently carried over from the left-direction check. When reading the code this suggests every branch looks left, which makes the direction logic hard to follow and review. Each branch's variable should be named after the direction it actually checks, with behaviour unchanged.

In the right-direction branch, i + 1 is compared against maxCol - 1 and used as the column in tempDirArr[r, ...]. In the up branch, i - 1 is checked against 0 and used as the row in tempDirArr[..., c]. In the down branch, i + 1 is checked against maxRow - 1 and used as the row. The comments already say the right, upper and lower cell are being inspected, but the local is still named toLeftIndex in all three branches, probably copied from the left case. The logic is correct; only the name misleads.

I rename the local in each branch to toRightIndex, toUpIndex and toDownIndex. Because each is a block-scoped local, the rename touches only its declaration, the bounds test and the array access within that branch, and nothing outside needs updating. I keep every bound, offset and the "添加失败" handling exactly as they are, since the goal is readability without any change in behaviour. I leave the left branch's toLeftIndex alone because its name is already accurate. I also avoid a shared helper or direction table. It would be tidier, but it widens a pure rename into a refactor. Existing behaviour around grid edges and occupied cells should stay identical, so any test of path generation should give the same results as before.